When a field with a static text formula is loaded, it should be wrapped as a SQLBoolean call using the header label. Instead the call usually ends up with an empty name. The label key is already consumed near the start of the load, so the later lookup finds nothing. It also only checks the English key, so a label given under the French key is never used. The wrapped formula should carry the header label that was read, whichever key supplied it.

Early in the load, if the group contains either TEXTE_ENTETE_LIBELLE or TEXTE_ENTETE_LIBELLE_FRENCH, the code assigns EnteteLibelle from GetProprieteAndRemove, which removes the entry. Much later, the static-text branch calls GetProprieteAndRemove again with only the English key. Its own comment admits the key is usually gone by then. So nomSql is nearly always empty, and the formula becomes SQLBoolean('', true). A label supplied under the French key can never reach that branch.

I'll capture the value in a local, texteEnteteLibelle, set to an empty string when neither key is present and assigned along with EnteteLibelle. The static-text branch will then use that local. I'd rather not reread EnteteLibelle at that point. It is a property, and something in between, such as deferred loading or other setters, may change it; the local reflects exactly what the group held. I also won't stop removing the key early, because the removal probably matters to later processing of the group. Since the second removal goes away, the group no longer gets touched in that branch. I should check that nothing relied on that. A test should load a static-text field with the English key and another with the French key, and assert the label appears in the SQLBoolean text. A third case with no label should give an empty name.